The shift schedule control has two paging bugs. Changing page rebinds the table even when the current user has no view rights. When the requested page comes back empty and the control falls back to the previous page, the page index used to fetch data stays on the old, empty page. Paging should respect view rights and move to the valid page.

Right now ucPager_OnPageIndexChange calls BindTable unconditionally. Any postback from the pager fetches and renders schedule data without checking the master page's view permission. The master already exposes HasViewRights through IMasterPage. The simplest fix is to cast Page.Master to IMasterPage and only call BindTable when that flag is true. Putting the check at the entry point keeps BindTable itself unchanged. I should still look at whether the other places that call BindTable already guard it the same way.

The second issue is in the retry loop in the binding code. When dtData has no rows and ucPager.CurrentPageNumber is above 1, the pager number is decremented and the loop continues. ShiftScheduleEAL.PageIndex still holds the old value, so the next query probably asks for the same empty page again, and the retry never reaches the right one. Setting ShiftScheduleEAL.PageIndex to the decremented pager number before continuing keeps the two in step. A test should delete the last rows on the final page, page back, and check that the previous page's data appears. Another should check that a user without view rights gets no data when paging.